Several event handlers in this window hand event-info objects to the dispatcher user control's "CallTracker" method, and each one casts the object to a specific client-call type name (the `SdtClientCallWindow_...` classes) inside the argument array. That ties these calls to those exact class names, so any rework of the client-call types breaks the build here even though the calls themselves don't change. These calls should keep working whatever concrete type the variables hold. The method name, the event name strings, the objects sent and the trailing `false` flag must stay as they are.

Four places call `executeUsercontrolMethod` on "DISPATCHERContainer" with the method name "CallTracker". Each builds an `Object[]` holding an event-name string, the event-info variable and `(bool)false`. The variables are `AV111ShowSpecialTabEventInfo`, `AV47PropertiesEventInfo`, and `AV45PopupCommandEventInfo`, which is used twice: once to open the popup and once after its `Parameters` is filled from `AV43MessagePopupParameters.ToJSonString(false)`. In every case the variable is cast to `SdtClientCallWindow_ShowSpecialTabEventInfo`, `SdtClientCallWindow_PropertiesEventInfo` or `SdtClientCallWindow_PopupCommandEventInfo` just before it is placed into the array.

The casts do nothing at runtime. The element type is `object`, so the same reference is stored with or without them. The casts only matter to the compiler, and that is the problem: they name concrete classes in a spot where nothing needs that name. If those client-call types are renamed, moved or declared differently, these lines stop compiling while the surrounding handlers, which only use members like `gxTpr_Parameter2`, `gxTpr_Descriptors`, `gxTpr_Command` and `gxTpr_Parameters`, are unaffected. So the cast is the only thing coupling these call sites to the class names.

The fix is to pass each variable straight into the array. I could instead swap the casts for new type names, but that keeps the same fragile coupling and needs editing again on the next rename. Going through an interface or base type would also add a dependency the call doesn't use. Dropping the cast leaves everything else as is: same method name, event-name strings, objects, and trailing `false`. The `ajax_rsp_assign_sdt_attri` calls before each invocation stay the same, so the client still receives the updated attributes first.

I need to check two things. First, the declarations of these variables, which probably live elsewhere in this class. Whatever type they end up with has to be something the dispatcher control can serialize the same way the current SDTs are, because "CallTracker" receives the object itself. Second, the companion files that define or reference the client-call types. Those files may be changing along with this one, and any other call site that still casts to the old names has to be updated the same way, or the build will still fail somewhere else. The `(String)` and `(bool)` casts on the literals are harmless and I'm leaving them.

For testing, a compile check is the main guard: the window must build against the updated client-call types. Beyond that, a behavioural check should trigger each handler and confirm that "CallTracker" receives the right event name with an object carrying the expected fields. That means the "ExportMetadata.log" parameter for the special-tab event, the descriptors for the properties event, the "Open" command for the popup, and the serialized message-popup parameters for the second popup call, with the flag still false.